When a note's DataSet has a column with no value, the typed row now reads it as null. The DANFE-generation code uses those columns directly as text, so a missing value can break or garble the printed DANFE. Absent values in a note's DataSet should read as empty text. The DANFE's own DataSets should keep returning null.

Right now DanfeDataRow.Get does `this[column] as string`. A DBNull or missing value therefore comes back as null for every typed DataSet. The note's source DataSet feeds the DANFE code, and that code probably reads these properties straight, concatenating, trimming or comparing them without a null check. A single absent field can then throw or print badly. I could patch each caller, but there are probably many of them. Changing every row to return empty text would be simpler, but it would change the behaviour of the DANFE's own DataSets, which expect null. So I decide at the read: if the row's Table.DataSet is a DanfeSourceDataSet, return string.Empty, otherwise return null.

Set still stores null as DBNull, so writes don't change. One edge case is a row whose table has no DataSet yet. Table.DataSet is null there, the type check fails, and the read returns null. A test should confirm that an unset column reads as empty text in a DanfeSourceDataSet and as null in another typed DataSet.